The navigation-bar and toggle buttons in the customization controls no longer build against the current Elegant.Ui ribbon controls, because the property they use to put the image above the caption is not there under that name any more. The buttons should compile again and still show the icon above the text with the caption centred, so the navigation bar keeps its layout.

In three places the code sets a property called ImageRelation to TextImageRelation.ImageAboveText. These are the SpToggleButton constructor, the trailing "new tab" XtrButton built for NavigationBar, and the per-tab TheBt buttons. The underlying control library now names this property TextImageRelation, the same name as on standard WinForms buttons, so the old assignments probably fail to compile. I could wrap the rename behind a compatibility property on SpToggleButton or XtrButton. That would keep a second name around for no real gain, and it would not cover any other button types this code sets up. Renaming the member at each assignment is the direct fix. The value and the other settings next to it stay the same: ContentAlignment.MiddleCenter for TextAlign and the Width of 43.

Other files in the project probably set ImageRelation as well, so I need a project-wide search to update them all together. Otherwise the build stays broken. I should also confirm the new property takes the same TextImageRelation enum, and not a library-specific type. There is little to unit test here. A smoke check that a created button reports TextImageRelation as ImageAboveText would pin down the behaviour, along with a visual check that the icons still sit above the captions.